The received motion-name array on the shared communication object has a garbled name, `m_MotionNameRRx`. Along with other muddled identifiers, it makes the code hard to read and search. I want it spelled consistently as `m_MotionNameRx` everywhere, with no change in behaviour.

In this form the IR remote code table reads motion names from `srcCom.m_MotionNameRRx` in two places. One is when a list view row is filled after waiting on `srcCom.Delay(10)`. The other is when a grid cell's neighbouring column is set to the name for `num`. The doubled R in the name is unclear and does not match the `Rx` convention of nearby members such as `ironActRx`. That makes the name awkward to search for and easy to mistype. The fix is a straight rename of the field to `m_MotionNameRx`. The field is indexed the same way and holds the same data, so no logic changes.

Because the field lives on the shared object, every reader has to move in step, or the build breaks. That includes the motion grid rebuild, the candidate combo boxes, the controller view's fade-away text and the background upload that copies names into `m_File`. The declaration itself probably needs updating too, and any other readers still need a search. Other odd names (`DisRbPROTOCOLGridView`, `backGroundMotionSTXx`, `m_strIdx`) get tidied in the same pass. The one in the designer-bound `button_ElapsedTimeInitializeClick` handler needs its designer wiring checked. A build plus a check that names still appear in the IR table and motion grid is enough to confirm the rename.